The balloon and image forms each place their finished bitmap on the canvas by filling a new object slot and its wininfo settings by hand. This duplicates the main form's own object-creation logic. Inserting these pictures should go through the same single path as other new objects, with the same results as today.

Right now FormBalloon's handler saves currentpict into previouspict and takes the first empty slot in bmp_insert. It stores the bitmap and writes wininfo columns 2, 4, 5, 6 and 7 by hand ("0", "bmp1", "1", "0", "1"). Then it calls frmMain.createpicturebox at the negated PictureBox1 offset. FormImage does the same with kind "bmp". Form1 already has newobject, which does exactly this sequence. But newobject hardcodes column 5 to "0", and these forms need "1" there. That mismatch is probably why they never used it.

My plan is to add a mayrotate parameter to newobject for column 5, not a separate overload. Every existing caller (highlight, bullet, redact, freehand) then has to pass "0" so it keeps its current value. I also need to update the doc comment. The balloon then calls newobject with "bmp1", "0", "1", "1" and the same Point. A test should check that every wininfo column, the slot and previouspict come out identical to before for each kind.